The delays dialog (opened from Help > About with Ctrl+Shift) crowds its four labels for the Rev14/Rev20 TX and RX delays into the value boxes. The label text runs into the numeric fields, so the user cannot cleanly read which delay each number belongs to. The dialog should lay out so that every label ends before its value box. The dialog also lacks coverage for its basic contract: it should show the stored setting, keep an edit when OK is pressed, and leave the setting unchanged on Cancel.

Today the designer places all four NumericUpDown controls at x = 220, with OK at 134 and Cancel at 240 and a client width of 352. The labels sit to the left of the value boxes and are probably wider than the space they get, so their right edges overlap the boxes. The cause is layout only. Nothing suggests the binding between the boxes and Settings is wrong, so I move the value column rather than touching any logic.

I shift every value box to x = 310, move OK to 224 and Cancel to 330, and widen the client area to 442. All of these are offsets of 90 pixels, so the buttons keep their relative positions and right margin. Shrinking the label font or wrapping the text would also work, but a wider dialog is the simplest change and leaves the wording intact.

The test opens a real SettingDelayWindow modally and drives it from a Timer, the way a user would. It finds the open dialog, reads DelayRX_Rev20_NUD.Value, and checks that each label's Right is at or before the box's Left. It then sets a new value and clicks OK or Cancel. I measure against DelayRX_Rev20_NUD because all four boxes now share the same x. The theme is constructed first so fonts match what runs in the app, and the test saves and restores Settings.DelayRX_Rev20 in a finally block. The expected sequence is: 450 is shown; OK stores 460; the next opening shows 460; Cancel with 470 leaves 460 in place.